The rapid-restore admin screen keeps its two dialogs in fields called `_dlg` and `_dlg2`. Those names say nothing about what each dialog is for. The method that uses them switches between a wait dialog and a yes/no question several times, so readers keep scrolling back to work out which one is on screen. I'd like these fields, and similarly vague local names nearby such as a `str` holding a job ID, to have names that describe their role. Behaviour must stay exactly the same: same dialogs, same order, same button handling, same cleanup.

The restore handler uses two private fields. `_dlg` is always a `PleaseWaitDialog`. The method creates it, sets its owner to `Form.ActiveForm`, makes it visible, brings it to the front and forces an `Update` before each blocking call. It then hides it, disposes it and nulls it. `_dlg2` is always a `KioskMessageBox`. It asks whether to continue with the restore point that was found, or reports that no restore point exists. The method is not complicated, but it interleaves the two objects. For example, it disposes the question box before it creates the second wait dialog. With names that differ only by a trailing "2", that ordering is hard to follow.

What each field is for is fixed and unambiguous, so I can name them after their roles. I'll use `_pleaseWaitDialog` for the first, since it matches its type and every place it appears. I'll use `_restorePointQuestion` for the second, because both branches use it to say something about the restore point. It isn't a generic message box. I considered `_messageBox`, but that just repeats the type and doesn't help when the reader is asking which dialog is on screen. I also considered turning the fields into locals, since nothing outside this method seems to need them. That is a structural change, though, and it would need its own check of the rest of the class. A plain rename is the smallest step that fixes the readability problem.

The rename has to be complete within the method. That includes the creation and teardown around `RestorePointAvailable`, both `ButtonPressed` comparisons (0 for Continue, 1 for Cancel), the teardown in the not-found branch, and the null check in the `catch` block that closes the wait dialog. Since the fields are private, the compiler will catch any use I miss in this class. If the class is partial, the other parts still need a look for any use of the old names.

The same goal applies in the licence settings code. There, a local `str` holds `RBMHelper.AutoLicenseJobID` before it is logged and passed to `new System.Guid(...)` for `CancelJob`. I'll rename it to `jobId`. The log format string, the `Guid` construction and the surrounding try/catch stay as they are. Other files may get similar renames. Each one stays local and mechanical.

I'm not touching any logic. The blocking calls, the ten-second `Thread.Sleep`, the database keys for backgrounds, messages, labels and buttons, and the exception logging text all stay exactly as they are. The same goes for the Cancel that is queued after the try/catch. Mixing a rename with behaviour fixes would make both harder to review. Anything I notice in the dialog lifecycle while I'm in here should be raised separately, not folded in quietly.

There is no new behaviour to test, so the check is that nothing moved. The project has to build cleanly. A manual or UI-level run should show three things. First, the wait dialog appears with the health-check message while the restore point is looked up. Second, the question box shows the found or not-found text with the right buttons. Third, choosing Continue replaces the question box with a single "please wait" dialog before the restore. Cancel, and the not-found path, should still leave the screen. On the licence side, cancelling the auto-licence job should log the same message as before and behave the same on a malformed ID.